The plugin's names make it hard to follow. The static list of loaded asset bundles is called UltraChair, the logger is Cl, and the mod folder path is modlocat. Locals are named bf, bfTemp, temp, quat and vec3, and the chair spawned on the throne is called ammo_ball, which is misleading. I want every one of these named for what it holds, so the code reads plainly. Behaviour must not change: the same buttons, the same saved index, the same placement of the chair. The tests that reach into the plugin's statics must keep passing under the new names.

Today the plugin keeps its loaded chair bundles in a public static List<AssetBundle> named UltraChair. LoadPrefabs fills it, MakeButtons iterates it to build one button per chair, LoadLastSelected checks it with ElementAtOrDefault(save - 1), and the throne-replacement code indexes it with Selected - 1 to load the "Ultra_LawnChair" asset. The logger is a static ManualLogSource called Cl, assigned from Logger in startup. The mod path is stored in modlocat. None of these names say what the thing is. UltraChair reads like a single chair rather than a collection of bundles, and Cl is opaque.

The locals have the same problem. In MakeButtons the default button is bf and each chair button is bfTemp. The per-iteration copy of count, which exists only so each onClick closure captures its own index, is called temp, and that hides its purpose. In the throne code the rotation and position are quat and vec3, and the instantiated chair is ammo_ball, which is simply wrong for what is spawned. I am renaming these to ChairBundles, Log, modLocation, defaultButton, button, index, rotation, position and chair.

I am keeping this a pure rename and not restructuring anything. The two button handlers are nearly identical and could share a helper, but folding them together would change the closure shape around lastSelected and index. That is exactly where a subtle capture bug could slip in, and it does not belong in a naming pass. Likewise I leave the string "Ultra_LawnChair" alone, because it names an asset inside each bundle, not a C# symbol, and changing it would break existing bundles. The "chairStorage" prefs key stays too, so saved choices survive.

The index copy deserves care. It has to stay declared inside the foreach so every closure gets its own variable, and only its name changes. The comment above it already explains why, so it will read better next to index than temp. For Log, I should confirm that a static field with that name does not collide with anything on BaseUnityPlugin or with a type named Log in scope. The base exposes Logger, so it is probably fine, but it needs a look before building. modLocation is assigned and apparently not read elsewhere in this file; I am renaming it rather than deleting it, since something outside the class may probably use it.

These are public statics, so anything outside this class that refers to them breaks at compile time. The test project refers to UltraChair in at least two places. One is the startup test that compares the bundle names against the expected proper names and builds the expected button labels. The other is the fallback test that saves an index one past the bundle count. Both must switch to ChairBundles. I should also search the rest of the project, including any Harmony patch classes that may use Cl or UltraChair, so nothing is missed.

For verification, the existing tests already pin the behaviour that matters, and they should pass unchanged apart from the renamed references. The startup test checks that the "Default" button comes first, that one button exists per bundle with its proper display name, and that the saved entry carries the [SELECTED] tag. The fallback test checks that a saved value with no bundle behind it resets Selected and the stored value to 0. If both pass and the project compiles, the rename has not altered behaviour.